In the assembler menu, clicking a recipe slot does nothing useful today. Choosing a recipe never sets what the assembler crafts, so the machine sits idle even after the player gives it ingredients. Clicking a recipe slot should select that recipe and make it the assembler's target recipe. The machine should then craft from the items given to it. Clicking a slot that holds no recipe should leave the target unset. This matters because setting a recipe through the menu is the normal way to use an assembler.

The picker selection callback in AssemblerUI currently ends by calling UpdatePickerSelectionInfo(selectedInfo). That refreshes the displayed info but never pushes the choice to the machine. The slots built in the view factory also have no left-click callback set, so a pointer click on a slot probably never reaches PickerSelectCallback at all. I need two fixes. First, each slot's mouseLeftClickCallback should route to menu.PickerSelectCallback(slot.recipeData). Second, after the info update, the callback should call AssignRecipe(selectedInfo as SchematicsRecipeData). Using `as` matters for the edge case: the last slot may hold something that is not a recipe, and then the cast gives null. Whether AssignRecipe treats null cleanly is something I still need to check.

While I'm in the factory, I'll also wire the parts the selection info panel probably depends on: the item name, description and image, plus the four IngredientInfoUI parts. Without those, UpdatePickerSelectionInfo may hit null references once clicks actually reach it. I'd rather go through the existing picker callback than add a separate click path, so the info display and the recipe assignment stay in sync.

The test should start a game and smelt ingots to have materials. It should then open the assembler menu and click the last slot, checking that targetRecipe stays null. Next it clicks the slot for the assembler recipe whose first output has uniqueId 6, found through resIdsCached. It then asserts that targetRecipe equals that recipe entry. Finally it closes the menu, gives the assembler 3 ingots, and checks that after some frames the output inventory holds 6 of resource 6.